Tests that configure an MX801 from the Devices tab have to wait until its M-Bus sensor is reported before tapping Configure. Today that wait sits inside each such test, alongside its own copy of the open-and-configure flow. The shared opener used by other tests should accept an optional readiness wait so these tests can use it instead of repeating the flow.

OpenConfigurationAsync opens the logger's details through OpenDetailsAsync and immediately executes ItemTappedCommand on the "Configure" menu. It then waits for the ConfigurationPage or a question, and answers "contains data" with Yes. An MX801 test cannot use it because the details have to report IsExternalSensorConnected first. Otherwise the app may show the no-sensor message. So that test copies the whole flow just to add one WaitUntil before the tap.

I'll add an optional Func<DeviceDetailsViewModel, bool> ready parameter, defaulting to null. When it is given, the method waits on it with AppStart.WaitUntil for 30 seconds before tapping. A predicate keeps the helper from knowing about MX801 or M-Bus. The MX801 test can pass something like SensorReported(MX801), and callers that pass nothing behave exactly as before. The doc comment should say what the predicate is for. The MX801 test then drops its copied open, wait, tap and answer steps and uses this method.